The CubicSpline wrapper creates, checks, copies and deletes its native spline through a separate helper instead of the shared module entry points the other GDT analysis wrappers use. That makes its native lifetime handling inconsistent with the rest of the library. The class also lacks the profile projection operation, ProjectPoint, which callers of profile-style features expect: project a transformed actual point onto the spline and get back the nominal location and normal. The spline should manage its native object the same way the other wrappers do. ProjectPoint should be part of its public surface, even if the operation is not yet implemented.

Right now CubicSpline goes through CubicSplineNative for every native operation. The constructor calls Create(), IsValid checks the pointer and then calls IsValid on it, Clone calls Create with the source pointer, and both Clone and Dispose call Delete. The other wrappers already go through Module1 helpers; the extrude wrapper uses Module1.FeaturePointer, for example. I want the spline to use the same surface: Module1.CreateCubicSpline3D with and without a source pointer, Module1.IsCubicSplineValid, and Module1.ReleaseCubicSpline3D. The release call takes a second argument, and I pass 1u. The meaning of that value is unclear to me; it is probably a flag asking for the object to be deleted as well as destructed, so I need to confirm it against the module's declaration. Swapping the entry points keeps the ownership rules as they are. I deliberately keep the existing null checks and still clear the pointer after release.

Clone keeps its current shape. It builds a new CubicSpline, which allocates a fresh native spline, releases that allocation, and then stores a copy-constructed one. The release has to use the same Module1 call, or the throwaway allocation would be freed by a different allocator than the one that created it. IsValid must still return false after disposal and must not touch native code on a null pointer. Any other call sites of CubicSplineNative still need checking before that helper can be retired.

I add ProjectPoint(feature, trfActPoint, nominalLocation, nominalNormal), marked for the profile CAD projection role. The projection logic isn't ready yet, so for now it throws NotImplementedException with the message "#9". Tests should cover several cases: a new spline reports IsValid; a clone stays valid after its source is disposed; disposing twice is harmless; and ProjectPoint currently throws NotImplementedException.